The plugin's startup and payment-type logging code has redundant noise. It spells out namespaces in full where a shorter reference would resolve, and it leaves a stray semicolon after a catch block. Related files carry similar leftovers, such as block-bodied lambdas that only return a value and an unused response variable. I want this tidied so the code reads cleanly and analyzer warnings go away, with no change in behaviour.

This is a cleanup with no behaviour change. At startup the code reads EnabledChequeProcessor through ConfigManager.ConfigDIController.Kernel, using a null-conditional chain. It then writes a registry value inside a try block whose catch for UnauthorizedAccessException ends in an extra semicolon. That semicolon is an empty statement, harmless but flagged. The payment-type logging passes Newtonsoft.Json.Formatting.Indented with the namespace written out in full. I shorten the config access to ConfigDIController.Kernel and the enum to Formatting.Indented, and I drop the semicolon. The null-conditional chain and the GetValueOrDefault check stay exactly as they are, so a missing kernel or config still means the cheque processor is not registered.

The shortened names only compile if the usings resolve them, so I need to confirm that the file imports ConfigManager and Newtonsoft.Json. I also need to check that no other Formatting type, such as System.Xml's, becomes ambiguous. Adding a using seems cleaner than keeping the long qualifications. In the other files I turn the lambdas into expression bodies, shorten the DeliveryClient reference, and remove the unused responce variable while keeping the CreatePurchase calls. No new tests are needed. Existing coverage should still show the cheque processor registered only when the flag is true, and the registry write failure logged at info level.